The converter code that builds temporary declarations and extracts array bounds calls two helper checks by unclear names, `_g86` and `_g123`. Readers cannot tell what is being tested. The calls should say plainly what they check, with no change in the converted output.

In CreateTempDeclaration, a type that passes `CommonConverter._g86(typeName)` gets the initial value "0". In ExtractArrayBounds, a size that passes `_g123(size)` gets an "(int)" cast. That cast is applied both on the single-dimension path and on each dimension of the multi-dimension loop, and the comment there says why: array dimensions must be integers. Taken together, the first check asks whether a type name is an enum type, and the second asks whether an expression is an enum value. So I point these call sites at `IsEnumType` and `IsEnumExpression`. I keep the arguments, branches and produced strings exactly as they are.

Only this file changes, so I still need to confirm that `CommonConverter` exposes those two names with the same signatures and behaviour as the opaque ones. Any other callers of the old names probably need a look too. Tests should pin down that behaviour is unchanged. An enum-typed temporary is still initialised to "0", and an enum-valued array size still gets the "(int)" cast in both the single- and multi-dimension cases.